Players who turn music off in the menu hear sound again after they pause a game and then resume, restart, or go back to the menu. Those pause-menu buttons always turn the master volume back up and ignore the player's saved music choice. Leaving the pause menu should restore volume only when the player has music enabled, so their choice holds across scenes.

In GameController's pause GUI, three buttons set AudioListener.volume to 1 without any check. These are the resume button, the button that starts the Load coroutine, and the matching load button in the later menu block. Pausing probably drops the volume to mute the game. Each of these exits then restores full volume no matter what the player chose. The menu keeps that choice in PlayerPrefs under "MusicOn" as the string "True", so a player who muted music gets it back after any trip through the pause menu.

I'll guard each of those assignments on PlayerPrefs.GetString("MusicOn") == "True". That matches how the menu stores the flag, and the PlayButton click sound gets the same treatment with "SoundOn". I'm not adding an else branch. When music is off the volume simply stays at whatever pausing left it, which is presumably zero. I still need to check where pausing sets the volume to confirm that. If the key was never written, GetString returns an empty string, so the volume stays down. That case needs a look at whether first launch sets the key. The audio.enabled and Time.timeScale lines stay unchanged. A test should pause with MusicOn set to "False", resume, and expect the listener volume not to be 1. With MusicOn "True" it should be 1.